The manual dispenser reports the outcome of a closed service window with a bare 0 or 60. The local variable holding that value is named `timeout`, which suggests a duration when it is really a result code. It should use the project's named result and error codes so readers and maintainers see the meaning rather than a magic number.

When the service window closes, the code sets a local `timeout` to 0 and then to 60 if the session was not authorized, and passes it to `UDCP.Callback.OnCloseServiceWindow`. The comment calls it "a 60 timeout". The error range elsewhere maps code 60 to "Access Denied", so the value is an error code, not a timeout. I'm renaming the variable to `resultCode` and initializing it from `UDCPResult.E_OK`. In the unauthorized case I assign `DspErrors.ACCESS_DENIED`, cast to int, and point the comment at access denied. That needs a using for `JaltaVan.Deco.UDCP.Error`.

The numeric values must not change, because the callback and tinting software depend on 0 and 60. So the enum members have to equal 0 and 60, which a test should pin down for both paths. The same replacement of magic numbers with named constants is happening in the sync-event handling, the result writing and the error range. This file just follows that pattern instead of adding a local constant of its own.